When a property setter stores its value under a different key than its own name, PropertyChanged fires only for the storage key. Bindings that listen by the property's name never update, so each setter has to raise the event by hand. Setters should announce their own name automatically whenever the value really changes.

Today the base SetValue writes KeyValues[propertyName] and raises OnPropertyChanged(propertyName) only when the old and new values differ. A setter that passes an explicit key still needs a manual OnPropertyChanged(nameof(...)) for its bindings to hear the change. ModalViewModel does this for its command properties. I want the base to capture the setter's own name through a second CallerMemberName parameter. After raising for the key, it also raises for that name when the name is non-empty and differs from the key. This fits better than adding more manual calls, because every typed helper (SetString, SetBool, SetInt and so on) can forward the name untouched.

Every override has to adopt the new signature and forward callerName. That includes this 实存数量 model's SetValue, which keeps its compare-and-callback path, and the SelectedItem fragment. In the default-initialising getter the caller would be the getter helper, so that path should pass propertyName as the caller. A test should check that an equal write raises nothing, and that a change under a foreign key raises both names exactly once.